When the JavaScript result from the Android WebView can't be turned into a string, the app crashes. The failure should be logged and the awaiting code should get an empty result it can skip. The awaiting page callback is async void, so an escaping exception ends the app.

Right now the callback takes the raw result r and unwraps the JSON-quoted string with JsonConvert.DeserializeObject<string>. It completes source with SetResult. Only Java.Lang.Exception is caught, and that path forwards the exception with SetException. A Newtonsoft failure, such as a JsonReaderException or a null or non-string payload, is a .NET exception, not a Java one. That is probably the cause: it slips past the catch entirely. Even when the catch does run, forwarding the exception to the awaiting caller is harmful, because that caller lives in an async void page callback where a rethrow kills the process.

So I'll catch System.Exception, report it through Constants.PrintErrorMessage, and complete with string.Empty, which the caller already skips. I'll use TrySetResult on both paths. That way a second completion can't throw InvalidOperationException if the callback fires twice or the source is already done. I won't use SetException, because the caller can't handle it safely. A test should feed malformed JSON and check that the task yields an empty string and does not fault.